In the calibration-function loader, the cases for the piecewise, tabular and average calibration functions each assign the new object to a temporary variable and return it on the next line. This adds noise to a long switch. Each case should return the object directly, with loading behaviour left exactly as it is.

For PiecewiseCalibrationFunction, TabularCalibrationFunction and AverageCalibrationFunction, the switch over TypeFunction builds the object with an object initializer, stores it in a local named function, and returns that local. The local adds nothing. Returning the initializer expression directly is shorter and clearer. The order of reads stays the same: LoadCalibrationPoints(stream) for the piecewise case, and a single stream.ReadDouble() into K for the other two. So the serialized format and the stream position after each case do not change. I keep the braced case blocks and the initializers as they are.

This is purely a style cleanup, and it probably matches similar cleanups elsewhere. A test should load each of the three function types from a stream and check that the right concrete type comes back, that K or Points match what was written, and that the stream ends up at the expected position. That shows the serialized layout is unaffected.